The mode-unlock popup takes its price from the shared `CommonData.MODE_PRICE` setting. Unlocking a mode should cost a fixed 500 coins. That price must be the same everywhere: on the price label, in the balance check, in the coin deduction and in the spent-coin record. This matches the daily-mission and package unlock popups.

Right now `ModeLockPopupHandler` uses `CommonData.MODE_PRICE` in four places. `Init` formats it into `packPrice`. `OnClickBuy` compares the gamecoin balance against it with `>=`, passes it to `Wallet.Use` and adds it to `record.usedCoinCount`. The daily-mission and package popups are being moved off their `CommonData` prices to literal 500 and 100 at the same time. So this popup should state its own 500 too rather than depend on the shared field. I could change the value inside `CommonData` instead. But moving all three popups the same way keeps them consistent, and it probably lets those shared price fields go away.

All four uses have to change together. If one is missed, the player could be shown one price and charged another, or the spent-coin stat could drift from the real deduction. The check stays `>=`, so a balance of exactly 500 still unlocks. Before dropping `CommonData.MODE_PRICE`, any other callers of it still need a look. A test should pin these down:
- the label reads "500"
- a balance of 499 leaves coins and `usedCoinCount` untouched
- a balance of 500 ends at 0, with `usedCoinCount` up by 500 and `onUseCoin` invoked if set